When a panel has more than one loop, a device on loop 2 or later can end up with settings in the generated configuration that belong to loop 1's device at the same address. For example, a monitor module inherits a sounder flag from a loop 1 sounder. Each loop's devices should fill their own configuration entries using only their own settings, so the panel receives correct per-loop data.

When the agent fills the comm struct, it loops over each loop's detectors and modules and reads the existing entry with config.gsensor_config[j], where j is the device address. It then sets zone, type code and other fields, and writes the result to the loop's own index. For loop 1 that is the same slot. For later loops, the read comes from loop 1's block, so any field not set explicitly, such as the output sounder items, carries over from whatever loop 1 has at that address. Each loop seems to take a 200-entry block, so the fix is to read from ((loop.LoopNumber - 1) * 200) + j in both the detector and module paths. Read and write then hit the same entry. I prefer this to clearing unset fields, because clearing would also wipe that device's own existing values.

The test builds a two-loop panel with a sounder at address 161 on loop 1 and a MON at 161 on loop 2. It round-trips the struct through ConvertByteArrayToImpexFileStruct and checks that Sounder_item3 is 1 at index 161 and 0 at 361.